In the character organize change window, which team members get enabled depends on a hard-coded integer cutoff cast from the position enum. Its own comment admits it breaks if the enum's starting value changes. The check should be tied to the six battle slots, POSITION1 through POSITION6, regardless of the enum's underlying numbers.

Right now the loop walks memberIDList.Values in enumeration order and adds every id to team. It adds an id to enableList only while (int)count is at most 5. count starts at POSITION1, and the comment says that bound gives six entries only if POSITION1 is 0. So the cutoff depends on the enum's numeric layout, not on the slot names. That is fragile: renumbering BattleDef.StandCharaPosType would silently change how many members are enabled.

I'll compare count directly against BattleDef.StandCharaPosType.POSITION6. The other option is to keep the cast and derive the bound, for example (int)POSITION6, but that is just the same thing written more noisily. The direct comparison still assumes POSITION1..POSITION6 are in ascending order. That assumption is worth a quick check in the enum, along with how count is advanced further down. I'll also trim the comments so they name POSITION6. A test should confirm that exactly the first six ids reach enableList while all ids reach team.